In the strategy tree, pasting copied symbols onto a strategy replaces that strategy's symbols with no warning, while removing a strategy stops to ask. The risky action should be the one that asks: paste over a strategy should confirm first, and removal should go through without a prompt.

StrategyActor hands its base class a ConfirmingCommands built for UICommandID.RemoveStrategy with Resources.deleteStrategyWarning. Its popup menu and keys probably run through that commands object, so only removal is confirmed. Paste writes whatever was copied with no question, and it overwrites a strategy's symbol list. The fix is to make UICommandID.PasteToStrategy the confirmed command. That is one argument to the constructor, so I don't need to change how the menu or the drag-to-move logic work. I'll update the class summary to say that paste overwrites and asks, and I'll drop "removing asks first".

ConfirmingCommands appears to take a single command id. That means removal loses its prompt rather than both actions getting one, and I accept that. The message still comes from deleteStrategyWarning, so its text needs a look to check that it reads sensibly for a paste. Tests should cover three cases. Paste over a strategy shows the box, and cancelling leaves its symbols unchanged. Confirming replaces the symbols with the copied ones. Delete removes the strategy without any dialog.